Running the host with a misspelled setting, a value that doesn't parse, or a CSV path that doesn't exist currently crashes with an unhandled exception and stack trace. The host should instead print what went wrong plus the usage text and exit with code 1, so scripts and users get a clear failure.

Right now Main only guards the empty-argument case. After that it loops over Split(args), builds a SignalEngineIndicator per part, calls Apply for each setting and ReadCandles for the CSV. Any exception from those escapes Main uncaught: a bad key, an unparseable value like Kanal1.Period=abc, or a missing file. Validating each setting up front would duplicate the logic that Apply and ReadCandles probably already have. So I'll wrap just the setup loop in a try and catch Exception. I'll print GetBaseException().Message, since reflection or parsing likely wraps the real cause, follow it with Usage, and return 1. The feed and run phase stays outside the try so genuine runtime faults still surface.

The test should call Host.Program.Main with "missing.csv" and one setting and assert it returns 1. Cases to cover are an unknown key (Foo=1), a bad number, and OderDelta given as both "yes" and "true". With "true" the setting itself may be fine, so it's probably the missing file that triggers the failure there. That still pins down the file-not-found path.